The native observer handles used by the interop view models have generic or mismatched names: the coordinate display view model keeps its observer in a type called NativeValuesHandle. Each handle should be named after the model it observes, so ownership and cleanup are easy to follow.

Today the coordinate display view model builds a readonly NativeValuesHandle in its constructor. It wraps the pointer returned by Module1.AttachPropertyObserver(m_pModelProxy, RaisePropertyChanged) and then calls Create(). The handle name says nothing about the coordinate display. The same pattern repeats in the entity reference view model (NativeStateHandle) and the debug level view model (NativeSelectionHandle). Names like "values" and "selection" mislead anyone reading the dispose paths. I am renaming the handle classes after their models. The coordinate display now uses CoordinateDisplayObserverHandle, and NativeValuesHandle's body becomes DebugLevelObserverHandle. The block types and native reset calls get matching names.

I keep separate handle types rather than one shared observer handle. Each wraps its own block type through Module1.NewBlock and has its own native reset, so they probably cannot be merged without native work. Only names should change here. The constructor argument, the attach call and the disposal logic stay the same. Every use site must follow the rename, including the entity reference, debug level and color wrapping view models. The other places that refer to the old names still need a look. The handle files swap doc text and dispose comments, so I need to check that each comment still matches its class. For example, the coordinate display handle still calls itself a "native values observer". A test should build the view model, check that a native property change still raises PropertyChanged, and confirm Dispose releases the observer once.